The grid-update routines in PECharts marshal their refresh onto the UI thread through an awkward pattern: a local MethodInvoker declared up front, then a null-coalescing lazy assignment inside the Invoke call. It is hard to read and gains nothing. Simplify the marshalling without changing behaviour.

Today UpdateGridSignalStrengths declares a local MethodInvoker UpdateSignalStrengths set to null at the top. When the current thread is not "Thread_MainUI", it calls m_oGrid.Invoke with "UpdateSignalStrengths ?? (UpdateSignalStrengths = delegate() {...})". The local is always null at that point and is never reused, so the coalesce-and-assign only produces a typed delegate for Invoke. That typed delegate is needed because an anonymous method cannot be passed directly where Invoke expects a Delegate. A direct cast, (MethodInvoker) delegate() {...}, gives the same conversion without the dead local. Invoke still blocks the caller, and the try/catch inside the body stays as it is.

The same pattern sits in UpdateGridWhiteSpaces, UpdateGridTransmitters, and both UpdateGridOfAccessPoints variants, so I change them all the same way. The IsDisposed early return and the thread-name check are left alone. Any test only needs to confirm that calls from a background thread still update the grid synchronously on the UI thread.